When the provisioning service answers a password reset or username reset with 401 Unauthorized, the delegate clears the cached provisioning token and calls itself again. If the service keeps returning 401, for example because of bad credentials or an outage, this repeats with no limit. That can flood the service and exhaust the stack. The 401 recovery should be kept, but with a single retry: one fresh-token attempt per call. A second 401 should then be reported like any other failure.

Today both ResetPassword and ResetUsername react to HttpStatusCode.Unauthorized the same way. They set ServiceDataManager.tokensServicesUniqueId["provisioning"] to an empty string and await a recursive call to themselves with the same request. Nothing in that branch counts attempts, so a service that keeps refusing the token drives the recursion on indefinitely. Even the comments say the recursion has no bound.

The obvious fix is to pass an attempt count or a flag as a parameter. That changes the method signatures, and any callers would probably need checking. A static or instance field is worse. The delegate appears to be a shared singleton through ServiceBase, so concurrent resets would trip each other's flag. An AsyncLocal<bool> avoids both problems. I set it just before the recursive await, and the value flows into the nested call. Because AsyncLocal changes made inside an async method do not flow back to its caller, the outer caller's context keeps its original value. A later independent reset therefore gets its own retry. I add `&& !retryingAfterUnauthorized.Value` to the 401 condition. When the retried call still gets a 401, it skips that branch and falls through to the final else. I should look at what that branch reports, so the caller gets a sensible failure. One flag serves both methods, which is fine because each flow only recurses into itself.

Tests should cover four cases. Two consecutive 401s should produce exactly two HTTP requests and then return without recursing. A 401 followed by success should return success. A fresh top-level call after a retried one should be able to retry again. Two concurrent calls should not share the flag.